When the views are unloaded, as happens on a scene change, several view scripts stay subscribed to static events on SpinnyGunMode and to events of managers that outlive them. The next time those events fire, they call into destroyed objects and throw or misbehave. Unloading the views should leave no such dangling handler anywhere, and a test should guard against new ones creeping in.

Views like SGHeader hook SpinnyGunMode.onPlay and onGameOver when they start up. FooterButtonManager hooks SGGameOverView.onGameOverDisplayed and SpinnyGunMode.onPlayInitialization. Neither unhooks them. Static events outlive the scene, so once the "Views" object is destroyed, those invocation lists still hold delegates whose Target is a destroyed Unity object. The fix is the usual one: an OnDestroy that removes each handler the component added. Nulling the events wholesale on scene load would also drop subscribers that should survive, and guarding inside each handler with a null check is easy to forget. Other view scripts probably have the same pattern and still need a look.

Fixing each script alone won't stop the next one from regressing, so the test should be general. It starts the game, destroys "Views", and advances a frame. It then uses reflection to gather every static field across the game assembly, including base types and skipping open generics. It also gathers every instance field of the MonoBehaviours still alive. From those it takes every delegate, expands the invocation lists, and keeps entries whose Target compares equal to null under Unity's destroyed-object semantics. It reports those by declaring type and method name, so any failure names the leaking handler directly, and it asserts the set is empty.